When a villain siege (Chaotic mode) stage finishes, the client does not record how much HP the boss has left or whether the chapter was cleared. The server is not told either. The remaining boss HP and its percentage, matching what the result panel shows, should be kept for the chapter and reported when the run finishes.

In the Chaotic branch of the finish handling, the code only calls Global.packetTransfer.FinishVillainSiege(gameObject, isWinner). Nothing stores the boss's remaining HP on Global.me.stagePlayInfo. The finish request is going to append bossHp and bossHpPercent from stagePlayInfo, so the local state has to be written before that call runs. I take the boss from LevelManager.Instance.GetBossAI() and record GetHP() and a whole-number percent, computed as HP over status.MaxHp times 100, in float and then truncated to int. I also record whether isWinner == 1. The player may finish without ever meeting the boss, in which case GetBossAI() probably returns null. Then I keep the stored values from GetVillainSiegeBossHp() and GetVillainSiegeBossHpPrecent() rather than resetting them, so an unmet boss keeps its HP.

Other files change too. The finish packet gains the two new fields, and the ready scene refreshes the recommended list when a run starts. A test should check three things: the stored values match the result panel's HP and percent when the boss is present, they stay as they were when the boss is null, and the clear flag follows isWinner.